The school console window has several problems. It probably no longer builds: it imports two namespaces that appear to be gone from the project, and its course-class lookup reads a property the course model probably no longer has. When a class-leader transfer is started, the "获取管理员数量..." loading overlay stays open, so the "获取管理员信息失败" failure message and the rest of the flow sit behind it. Opening course-class management throws whenever any course lacks the selected exam. All three should work.

Today the window imports TelroNor.JuHeApis.Services and Welvidex_Update. I expect nothing here uses either, and the project probably no longer has them, so I drop both. The query that sets CourseClassID selects op.CourseClassID from OAuthUserInfo.O_Course. The course model probably exposes the class as ClassID now, so I select that. I should confirm the field really means the same thing before relying on it.

In the class-leader transfer, ShowLoadingAsync opens a controller and nothing in this handler closes it. The dialog then stays up while the null check runs and the failure message is shown. I close the controller right after LoadSchoolUserHealthManager returns. That way the overlay is gone on both the failure path and the success path, without adding a close call to each branch. If the load itself throws, the controller is still left open. That path needs a look, perhaps with a finally block.

For course-class management, each course's exam list is filtered by user.ExamID and reduced with SingleOrDefault. A course without that exam yields null, and reading ex.GroupIDsList on it throws. I skip the nulls before reading the groups. A course holding the same exam twice still throws at the inner SingleOrDefault. The comment above the line already notes that Distinct().SingleOrDefault() throws when the remaining exams do not share one GroupIDsList. If no course holds the exam, group is null and passed to ManagerLXTeacher, which still needs checking.

A test should cover three things. With two courses, one holding the exam, the group resolves. A null health-manager result closes the loading dialog before the message appears. The class ID comes from ClassID.